The image-extension check accepts files it should not. Any extension that merely contains an allowed one passes, such as ".PNGX" for ".PNG". Separately, the thumbnail helper cannot load images from ordinary full file paths. Both should work: exact extension matching, and thumbnails for absolute paths.

The validation loop compares the file's extension, taken by Substring from the last dot and upper-cased as the comment notes, against each allowed ImageExtn using Contains. That is a substring test, so an extension that only starts with or embeds an allowed one, like ".PNGX", is accepted as an image. Both sides already include the dot and are upper case, so a plain Equals gives the exact match intended without extra normalisation. A test should pin down that "logo.Png" passes and "logo.pngx" fails.

ThumbnailBitmap builds its Uri with UriKind.Relative. An absolute path like "C:\images\a.png" is not a valid relative URI, so loading fails before any scaling happens. Using the single-argument Uri constructor parses absolute paths as file URIs. The catch is that a bare relative filename will probably now throw UriFormatException, so callers that pass relative names need a look. A test should load a thumbnail from an absolute temp path and check that it scales within maxWidth and maxHeight.